When a configurator request fails, the error page gives nothing about the environment the failure happened in. Whoever is diagnosing it has no way to tell which machine, runtime or application path served the request, whether a session existed, whether the compatibility engine had been initialized, or what client made the request. The error page should list server details (machine, OS, CLR version, UTC time, application and physical paths, session id, compatibility engine state) and client details (address, user agent, browser, languages, HTTP method), so a report is enough to reproduce or place the failure.

The error page already fills other detail sections through private populate methods on the page class. It probably also has `_serverInfo` and `_clientInfo` collections, the `InfoItem.Item` factory, and the `rptServerInfo` and `rptClientInfo` repeaters, though I still need to check the markup and fields. So the work is one more populate method in the same style. It reads `Environment` for the machine, OS and CLR version, `Request` for the paths, client address, user agent, browser, languages and method, and `IsCompatibilityEngineInitialized` for the engine state. Each collection is bound to its repeater once it is filled.

This page runs only after something has already failed, so the collection must not throw. The session may not exist, so I guard it with `_isSessionAvailable` and show "N/A" otherwise. `Request.UserLanguages` can be null, so I join it only when it is present and use an empty string otherwise. `Request.Browser` or other request members can still fail in unusual hosting states, so I wrap the whole method in a catch that swallows the exception. If it fails, the section stays partial or empty, but the original error is still reported. Server time is written in round-trip "O" format as UTC, so reports from different machines can be compared.

I also need to call this method wherever the other populate methods are called, and check that both repeaters exist in the page markup. A test should render the error page with no session and with null user languages. It should confirm that "N/A" and an empty languages entry appear and that the page still renders.